The index of individuals needs to live on the person list that the find-person dialog already uses. It should open from People > Index of Individuals and switch between everyone, bookmarked people and recently selected people. Today the list cannot do this. It always re-sorts by name, so a "most recent first" history is impossible. Each row shows only the person's name, with no birth or death details. Typing always hides the rows that don't match. The index should instead jump to the first name that starts with the typed text. The find-person dialog must keep filtering as it does now.

Today PersonListControl takes whatever people it is given and reorders them by p.ToString("ls"), ignoring case. It adds the IPerson objects themselves to the ListBox, so each row's text is whatever the person's ToString produces. Every change in the name box calls Fill, which keeps only the people whose "ls" text contains the typed string. Fill then restores the previous selection if that person is still listed, or else selects the first row. SelectedPerson simply casts SelectedItem back to IPerson.

None of this fits the index of individuals. The history list has to show people newest first, but the control's own sort throws any caller order away. The index rows should carry birth and death text beside the name. Because the row text is the person's ToString, I can't vary it per view without touching IPerson. The index also wants type-to-find, not a filter.

So I'll make the control take the people in the order given and move name ordering out into a static Sort helper that callers use. Sort orders by surname and then given names, or the reverse for PersonSortOrder.GivenName, ignoring case. A missing part sorts after the people who have it, and the ID breaks ties so equal names keep a stable order. A RowText delegate decides each row's text. It defaults to a static NameText that writes "Surname, Given names", uses whichever part exists when one is missing, and falls back to GlobalStrings.IndexUnknownName when both are missing. Rows become a small private Row class that holds the person and its text, and its ToString returns that text. I prefer this over a subclass per view or an owner-drawn list because the index presenter only needs to plug in its own text function. A FilterByName flag, on by default, keeps the dialog's behaviour. When it is off, typing raises NameTyped and leaves the rows alone, and the presenter then selects a row by index. That is why the control also needs a SelectedIndex setter.

Selection needs care now that items are Row objects. SelectedPerson has to unwrap the Row, and its setter has to find the Row that holds the person. If nothing matches, it sets SelectedItem to null. In Fill, I'll restore the earlier person only if they are still among the people, and then fall back to the first row whenever nothing ended up selected. This also covers a person who is in the list but filtered out of view.

Other code has to follow. FindPersonDialog needs a constructor that wraps an existing list or a view around one, so the index view can sit inside it. It must also unhook PersonActivated when it is disposed, because the list outlives the dialog. Whoever fills the find-person dialog now has to sort the people themselves, probably through Sort, and those callers still need a look. The dialog's row text also changes from the "ls" format to NameText. The two are probably close, but I should compare them, because the filter matches against that text.

Tests should cover:
- Sort order with missing surnames or given names in both orders, including the ID tie-break.
- NameText with one part missing and with both parts missing.
- The control keeping the order it was given.
- Filtering with FilterByName on, and NameTyped firing without filtering when it is off.
- SelectedPerson surviving a refill, and the list falling back to the first row when the selected person is filtered out or gone.